The command-processing code in the access control manager is hard to read because its local variable names hide what the values are. The GetUsers command's first parameter is called `number`, though it carries the door/InBio setting. The SetInbioData parameters are named `number`, `type`, `items`, `names`, `status`. The remote-open value is called `idAlreadyRead`, and a hex card string is called `tst`. Callers of the user delete and reactivate operations also do conversions that look redundant. The variables should be named for what they hold, with no change in behaviour, so the handlers can be maintained safely.

The command loop parses pipe-separated strings into locals and hands them to `_deviceManager`. The names on those locals don't match their meaning. In the `oidCommandsGetUsers` branch, `param[0]` becomes an int called `number`. It is passed to `GetUsersOnDevice`, to every `AddNewEmployeeData`, `AddNewVisitorData`, `UpdateEmployeeIDData` and `UpdateVisitorIDData` call, and to `AddUserToDevice` and `AddVisitorToDevice`. In those places it plainly fills the doors/InBio slot. Other code already uses `doorsInBio` for the same argument, for example the `AddVisitorToDevice` call in the user-writing code. So I'll call it `doorsInBio` here too. That makes it obvious that the same value goes to the device read and to every import path.

The `oidCommandsSetInbioData` branch is worse. Its first five fields go into `AddInbioData` as `number`, `type`, `items`, `names`, `status`, and the sixth, `sched`, is not passed. I'll rename the first five to `type` (still the int from `param[0]`), `tableName`, `data`, `filter` and `options`, which describe what the InBio call actually receives. The emptiness check and the debug message move to `data`. The order and conversions of the arguments stay exactly the same. Only the names change, so nothing sent to the device should differ. I still need to check that the `AddInbioData` parameter names in the device manager agree, so the call site and the declaration tell the same story.

Two smaller renames follow the same idea. In the remote-open handling, the command string is converted to an int and passed to `GrantAccessDevice`. The name `idAlreadyRead` is misleading, because the value is probably the relay to fire. `relayNumber` says that. In the card conversion for integrated devices that need it, `tst` holds the card as hex and is cut down to its last six characters when it is longer than six. I'll call it `hexCard`. The logic stays the same: `Convert.ToInt64`, format "X", trim to the last six characters, parse back with `NumberStyles.HexNumber`. `lanvotixCard` still keeps the original value.

The delete and reactivate paths currently wrap `number` in `Convert.ToInt32` before calling `DeleteUsers` and `SetUserDevice`. I'm dropping that conversion and passing `number` directly. That only works if those device-manager methods take the number in the type it already has. So I need to confirm their signatures alongside this, and check that any parsing or validation the conversion used to do is handled there. Otherwise a non-numeric value could fail in a different place than before. The log lines already print `number` as is, so they stay as they are.

I'm keeping everything else the same: the branch structure, the employee/visitor split, the `DelUserInDevice` and `DelVisitorInDevice` calls before re-adding, and the audit strings passed to `Rm_GetString`. Those strings are localisation keys, and touching them would break translations. This should stay a rename and nothing more, the same kind of cleanup as the `_tcpServer` spelling fix and the clearer locals in other files.

Tests should pin down behaviour before and after. A GetUsers command string should produce the same `GetUsersOnDevice` argument and the same doors value on each import call. A SetInbioData string should map its fields to `AddInbioData` in the same order, and an empty third field should still skip the call. A numeric grant-access command should reach `GrantAccessDevice` unchanged. A card whose hex form has more than six digits should still turn into the decimal value of its last six hex digits. Delete and reactivate should still send the intended user number to the device.